Tap-resizing a perfectly straight horizontal line is not dependable today. The line has no height, so entering a new width should give it that length and leave it flat at the same y, without breaking the scale. We need a regression test that pins this down.

I can select a line in the existing tap-resize flow by tapping its midpoint. A second tap just off its end handle turns on `vm.TapResize`. I then type a width into `TapWidth` and confirm with `TapResizeOk`. Ordinary shapes already have tests where the bounds come out as expected. A straight line is the awkward case: its bounds have zero height. Any step that derives a vertical factor from height, or that keeps the aspect ratio by dividing by height, probably produces a non-finite or wrong value. The shape would then jump off the line or take on a height. I still need to check exactly how the scale-confirm path in the canvas control handles a zero dimension, and guard it there.

The test builds a horizontal `SCPath` line from (10,40) to (90,40) and goes through the dialog with width "4". It then asserts the bounds with `Same`. The expected rect is (-0.8, 40, 100.8, 40). It stays centred on x = 50, and its top and bottom are both still 40, so the line stays flat and keeps its y position. Asserting the exact rect covers both the new length and the zero height in one check.